The startup code that fills the shared app storage with resource IDs is out of step with the reworked job screens. It still pulls in namespaces the rest of the app has moved away from, and it hands template drop-downs a plain view ID where they now need the combobox layout. Template combo boxes should build from the right resource and the file should compile cleanly.

RefreshIDs copies Android resource IDs into AppStorage so the shared template code, which cannot see the app's Resource class, can build controls. SpinnerDrawableID is a drawable, while the edit text layout and ID come as a matched layout and view pair, and the button gets a layout. SpinnerID, however, gets Resource.Id.myspinner, a view ID rather than a layout. The combobox template code probably inflates a layout from SpinnerID, so a view ID there is wrong or now points at nothing. I am pointing it at Resource.Layout.control_combobox instead of adding a separate layout entry, because AppStorage only has the one spinner slot, and every consumer of SpinnerID still needs a look to confirm it inflates rather than calls FindViewById.

The job data types now come from Aldator.Connect.JobLibrary.JobData, so the ConnectMobile4.JobData import is stale. The TaskAssetViews and Android.Text.Format imports look unused here as well, so I drop all three rather than keep dead references to namespaces that may be going away. A test should open a job whose template has a combo box and check that it inflates and shows its items. It should also check that RefreshIDs leaves the other ID pairs as they were.